The comment on the employee lookup's filtering property misdescribes which searches start from the full employee list. It names only a selected job or the key-employee box, but searching by ID with no name entered does too. Since the comment is the main guide to this logic, it should be corrected. Two single-use temporary variables in the loading methods should also be tidied away, with no change in behaviour.

The filtering getter returns Empty unless FilterByName is set. After that, each active stage narrows the result of the stage before it. The comment above it says this too, but then says only a selected job or the key-employee box starts from the full Employees list. As I read the stages, an ID entered without a name also starts from the full list, because there is no name result for it to narrow. The code is correct and the comment is wrong, so I am fixing the comment rather than the logic. I will reword it so that "each active stage narrows" the previous result, and list the three cases that start from the full list: an ID without a name, a selected job, and the key-employee box.

While I am in this file, two loaders copy a value through a local for no reason. The job-employee fetch goes through employees into JobEmployees, and the ratings fetch goes through employeeRatings into empRatings. I will assign the awaited results directly. The order of events must stay the same. The loader scope still wraps the job request. SelectedEmployee is set before its EmployeeID is used for the ratings call, and ShowView becomes true only after both requests return. Behaviour should be unchanged, so the existing tests should pass. If this logic has no tests yet, it is worth pinning down two cases: no name, ID or job gives an empty list, and an ID-only search matches against all employees.